Three problems in the Git repository wrapper block end-to-end use. Stashing throws a not-implemented error. Fetching fails when no remote name is given. Every modified file, including plain text files, is run through the Grasshopper document diff path. Users need working-tree changes stashed under their own name and email, fetch to work without a remote name, and only VP files to get structured diffs.

In the changed-items code, any entry whose Status is ChangeKind.Modified goes into the branch that looks up the old and new blobs by OldOid and Oid. That branch is meant for VP documents. A modified notes.txt also lands there, and what it produces for a non-document is probably wrong or an exception. I want to narrow the condition with ChangedItem.GetItemType(item.Path) == ChangedItemType.VPFile. Other modified files would then fall through to whatever the non-VP path does. The tests expect such a file to have null Changes and type File, so that fall-through path is worth a look.

StashChanges currently throws NotImplementedException. LibGit2Sharp needs a Signature to stash, so I'll give the method name and email parameters, in the same style as CommitChanges. It will call repo.Stashes.Add with a UTC timestamp and StashModifiers.Default. Every caller of StashChanges has to be updated for the new signature. For fetch, a null or empty remote should default to "origin" rather than be passed through to Commands.Fetch. Tests should check three things: a modified text file reports no structured diff, a stash leaves a clean working tree, and fetch works against a bare clone with an empty remote name.